Several action handlers in the Game31 game class send a request byte array to the server through GameNetworkMgr.Current.send and store the result in a local `b` that is never read. These appear in the paths for pair bets, declining a pair, same-money, doubling, drawing a card, standing and splitting. The unused locals add noise, probably trigger compiler warnings, and suggest to readers that the send result is checked when it is not. I want these leftovers cleaned up. The requests sent and the game behaviour must stay exactly as they are.

Right now each non-test-mode branch builds a small byte array. The first byte is an opcode: 26 for a pair bet or a declined pair, 30 for same money, 24 for double, 21 for a new card, 22 for stand, and 25 for the split-style action. The second byte is the server index for the current poker group, taken from iServerSeparateIndex[iNowPokerGroup - 1]. The pair bet also carries a third byte, either m_nTotalPairBet / 1000 or 0. Each branch then writes `var b = GameNetworkMgr.Current.send (temp);`, and nothing later in those blocks reads `b`. The assignment only exists as a declaration. It is probably what the compiler flags as an unused variable.

The simplest fix is to call send as a plain statement and drop the local. The other option the code points to is actually using the return value, for example checking it and showing a UIMsgBox on failure. That would change behaviour. I also don't know what send returns or what a false or failed result means without looking at GameNetworkMgr. That belongs in a separate task if anyone wants it. A discard (`_ =`) would also silence the warning, but a bare call expression is clearer when the result really doesn't matter. Because the return value stays unused, I'm not changing send's signature or any other caller.

I need to make sure the byte arrays and the statements around each send stay as they are. In the double path, bDoublePoker[iNowPokerGroup - 1] = true is still set before sending. In the same-money path, bSameMoney = true and Stop() still follow the send. In the split-style path, NextStepBtn.SetActive(false) still comes before it. The test-mode else branches that call Game31TestModData and the Recv* handlers stay as they are. Each `b` is declared in its own block, so removing one can't change the name resolution of another. I should still check that no other `b` in an enclosing scope was being shadowed or relied on. Since nothing reads these locals, removing them can't change behaviour.

No other file needs to change. I should search the rest of the class for the same `var b = ... send` pattern so the cleanup is consistent. I'll limit it to the sites in these handlers and leave unrelated code alone.

There is no logic to test directly, but a regression check should confirm that each action still emits the same bytes in the same order: opcode, group index, and the pair amount where it applies. A fake network layer could capture the payload for each action. The project should also still compile, without the unused-variable warnings from these locations.